This file still refers to the AI screen-knowledge type and the sector-archive helper by their old Melrolia-prefixed names, while these types now carry the Daqiq prefix elsewhere in the project. The references need to match so the project builds again and navigation search and sector archiving keep working exactly as before.

The navigation search method holds its screen results in a list typed as RalveDor.AppClasses.AI.MelroliaScreenKnowledge, loops over them with that same type, and reads InternalKey from each. Further down, the group filter calls RalveDor.AppClasses.SystemTools.MelroliaSectorArchive.IsArchiveCandidate(groupKey, item.Name) inside a try block. These types are probably being renamed to DaqiqScreenKnowledge and DaqiqSectorArchive as part of a wider prefix cleanup; other call sites are moving from MelroliaSchemaContract to DaqiqSchemaContract and from MelroliaRegHeadKinds to DaqiqRegHeadKinds. Once that happens, the old names here stop resolving. The renames do not all go one way, though. BusinessTypeService moves from Daqiq to Melrolia, and MelroliaSchemaProbeCache keeps its name, so I can't just swap the prefix everywhere.

I'll update only these three fully qualified references and leave the logic alone. That covers the early return for short queries, the null or empty check on screens, the skip when InternalKey is blank, and the catch around the archive check. I still need to check how both new types are declared and make sure no other code in this file uses the old names. The build is the first check. After that, a search of three or more characters should return the same hits as before, and the archived group should keep the same children.